A fresh village has no buildings until the player's data fills it, so there is nothing to show and nothing for the keep to gate. Player levels come from the XP currency's cap rather than from a level table. The village should start with every building at its first table level, with the keep gating the others' upgrades. Player levels should follow the level table, including several levels from one XP gain.

Right now StartVillage builds an empty BuildingManager and creates the GlobalModifiers in the same step. The PlayerProgression getter passes only the wallet's currencies, so GetMaxXp reads the XP cap. I want StartVillage to walk the blueprints of Static.BuildingInfo and add each one with AddBuilding, cast to BUILDING_IDs at levels[0].level. The last argument is 0, which probably means no progress toward an upgrade; I still need to check that. The building table's costs are read through the cost modifiers while Static loads, so Logic has to exist before that load. I move its creation to the top of StartData, before Static is created. Leaving it in StartVillage would mean the table is read before the modifiers exist.

For progression I pass Static.PlayerLevels into the constructor. GetMaxXp then becomes the next level's required_xp, or int.MaxValue when the table has no next level and returns a negative value. The listener has to loop so that one large XP gain can raise several levels, raising one LevelUp for each. A test should start the hub and check that the village level is 1 and the weapon building cannot upgrade until the keep reaches level 2. For XP it should check that 99 XP stays at level 1 with 100 as the max, and that 250 more gives level 3, two level-ups and int.MaxValue.